The Android cashier screens no longer build against the current shared model library. Its transaction status, banking state, payment SDK, card payment type and card type enums now use different member names. The online transaction result fragment also fails on its `MonoRummy.App` import. The Android views need to use the library's current names so the app compiles again. Deposit results must behave exactly as before: the same layout, the same header text, the same purchase tracking on success, and the same dismissal when the user taps "try again".

This fragment decides the deposit outcome from `pgResponse`. When the status is "SUCCESS", `currentStatus` becomes `TransactionStatus.success`; otherwise it becomes `TransactionStatus.failure`, which is also the field's default. That value then drives several things: which layout is inflated, whether the header reads "DEPOSIT COMPLETED" or the failure text, whether the purchase-event dictionary is sent, and which fonts are applied. The try-again handler removes the last fragment and calls `DismissFragment(BankingState.TransactionResponse)`. None of these member names exist in the model library any more, so the file does not compile.

The fault is in the naming, not the logic. The cashier fragments had drifted apart: this one used lowercase `success`/`failure`, while the sibling add-cash result fragment used `SUCCESS`/`FAILURE`. The library now settles on `Success` and `Failed` for everyone. The banking state is now `TRANSACTION_RESPONSE_PAGE`. The import also fails as a plain namespace `using`. `MonoRummy.App` is probably a type whose nested members the file relies on, so I'll switch it to `using static MonoRummy.App` and leave the rest of the file alone. I still need to confirm where `TransactionStatus` and `BankingState` actually resolve from after that switch.

I could add compatibility aliases in the library so the old names keep working. That would preserve the very inconsistency the rename removes, and every caller would still mix styles. Updating the call sites is mechanical and keeps each fragment on one vocabulary. The same applies to the other cashier views: the add-cash result fragment, the payment webview with its `PaymentSDK` members, and the card entry fragment with `CardPaymentType` and `CardType`.

Behaviour has to stay identical. A null or failed `reg_status` response still leaves the default, now `Failed`, so the failure layout and header are still used. Mixing `Equals` and `==` on the enum is harmless, and I'll keep it as it is. The ordering comment about purchase-event values being sent before view work still holds. If `TransactionStatus` has more members than these two, any non-success value still takes the failure branch, as before.

To verify, the Android project must compile with the new library. A successful response should inflate `view_new_transaction_result_online_rummy`, show "DEPOSIT COMPLETED" in `#00B847`, and fire the purchase event once. A failed status, or a missing registration, should show the failure layout and header with no event. Try-again should dismiss with `TRANSACTION_RESPONSE_PAGE`, and I need to check that the lobby handles that state the same way it handled the old one.